When a user clears the agent on a cargo form that already has a GAgentReference entry, the old agent's reference block (name, telephone, fax) stays in the saved file items. The stale reference then shows up as if the agent were still assigned. Clearing the agent should clear that reference text. A form that never had an agent row should still get no row.

In the GAgentReference section, the code looks up the row with FileItemName='GAgentReference'. If there is no row, a new block is written only when UCSelectAgent.Value holds a key. If the row exists, the value is rebuilt from WSLayer.GetCoagentByCoagentID (with CoagentTel and CoagentFax) only when the agent value is non-empty. With no agent, nothing happens, so FileItemValue keeps the previous agent's block. That is the bug. I'll add an else branch that sets foundRow[0]["FileItemValue"] to an empty string.

I'll blank the value rather than delete the row. The missing-row branch already decides whether a row gets created, and emptying the value keeps row handling simple while still removing the stale text. The missing-row behaviour stays as it is: no agent means no new row. I'll also update the comments, which describe the old keep-the-block behaviour. At least one other form has the same pattern and needs the same fix. Others probably do too, so they still need a check.

A test should pin down three cases. First, an existing row with the agent cleared ends up with an empty FileItemValue. Second, an existing row with an agent selected is rebuilt with that agent's details. Third, no row and no agent still produces no row.